In the loot pick-up panel, each row should show the item's name, and tapping a row's icon should pick up only that item. Right now a tap on the icon does nothing useful. Players need to be able to take single items without collecting everything at once.

In AddItem, each loot row is built from a template, named after the item id and its name, and stored in Item_List. The icon, ItemIco, has no input delegate, so tapping it never reaches the panel. I will register one through RegisterChildEZMsg with GUI_TYPE.UICMD_NONE, using the item id as the key, so the tap arrives in OnChildEZMessage and that handler can find the item. A lookup by row name or a separate closure for each row would also work, but the id-keyed child message follows the panel's existing callback path. I also guard against a template that has no ItemIco. The name label probably needs a look as well, to confirm it is filled with the item name. OnChildEZMessage has to take only that id, remove its row, and keep the panel open.

The test adds two pills and one fang, shows the panel, and checks that ItemName reads "Healing pill". It taps the icon twice, because the expected gesture is a double tap. After that it checks that the pill count rises by exactly 2, so the whole stack comes in once and not twice. The fang count must not change, the row must be gone, and m_PlaneObject must still be active.